The free-coins feature needs a reliable way to work out when the next award (and its notification) falls. Designers set the allowed weekdays, a time of day and a minimum wait in the inspector. The result must honour all three, and must report clearly when no weekday is configured.

The controller already schedules a FreeCoins local notification for a notifTime converted to UTC, and it has CheckAppointment. What it lacks is one place that turns NotificationDays, NotificationTime and MinimumTimeDelta into a concrete local date. I'll add a Try-style helper. It takes the earliest allowed moment as now plus MinimumTimeDelta, using the implicit TimeSpan conversion of SerializableTimeSpan. It then steps day by day from that moment's date and returns the first date whose weekday is in NotificationDays and whose NotificationTime is not before the earliest moment.

I prefer a short loop over weekday modulo arithmetic because it is easier to reason about. It runs day 0 through 7, eight candidates in all. That covers the case where the only allowed weekday is the earliest day itself but its time has already passed, so the answer lands a week later. A null day array and an empty one both return false. The comparison is inclusive, so a time exactly at the earliest moment counts. Because the search starts from the date of now plus the delta, a delta longer than a day still works.

Callers, probably the scheduling code and CheckAppointment, still need a look to use this helper. Tests should pin down these cases:
- the inclusive boundary
- the week-later wrap
- a delta spanning several days
- null and empty day lists